The ExactTarget email action code still carries placeholder local names. In both the data-row loop and the seed loop, the per-row data extension object is called `obj`, and the exception caught while closing the sampler in the error path is called `ex2`. These names say nothing about what they hold, which makes the ignore-row logic and the nested error handling harder to follow than it should be. I want these locals renamed to descriptive names, matching the cleanup done in the sibling ExactTarget files, with no change at all in behaviour.

Right now the method that builds the data extension payload reads rows from `sampler`. For each row it creates a new `ExactTargetClient.DataExtensionObject` in a local called `obj` and fills a list of `APIProperty` values. Nulling `obj` is the signal that a row is dropped. That happens when the contact key column fails `ChannelEmailBase.IsEmailAddressValid`, with `ignoredRowsNum` incremented and a `break`. After the property loop, a non-null `obj` gets its `CustomerKey` and `Properties` set and is added to `apiObjs`. The seed loop repeats the same pattern. There `obj` is nulled for an invalid seed email, for a seed matching `invalidSeedMatchedContact`, and whenever `shouldSkip` stays false. In that last case the invalid-email counter is bumped first if `obj` was still non-null.

The trouble is only readability. A bare `obj`, used as both the payload and the "ignored" flag, hides intent. The comments even have to explain "obj = null, if ignored row". In the outer catch, the close failure is called `ex2`, sitting next to `ex`. It's easy to misread which exception goes to `Trace.TraceError` and which goes to `LoggerHelper.HandleException` before the rethrow. The other ExactTarget files are getting the same treatment: `channelExecution1` becomes `channelExecution`, and `attributeColumn1..4` get role names. This file should follow.

I'll rename `obj` to `dataExtensionObject` in both loops. The type is `DataExtensionObject`, so that name ties straight to what is sent. I'll rename `ex2` to `closeException`, since it only ever comes from `sampler?.CloseReader()`. I considered a bigger refactor, such as replacing the null-as-ignored signal with an explicit boolean, or pulling the shared row-building into a helper. That would change control flow in code with several counters, and the `break` placement decides which properties get built. A pure rename keeps the risk near zero and still fixes the naming complaint.

The edge cases are about not missing an occurrence. Both loops declare their own `obj` with `var`, so each must be renamed consistently within its own scope. The null checks, null assignments, `CustomerKey`/`Properties` assignments, and `apiObjs.Add` calls all follow. The inline comments that mention `obj` by name also need updating, including the explanatory comment about rows dropped whole, so they don't point at a name that no longer exists. `closeException` must not shadow anything in the enclosing catch. The outer variable is `ex`, so there is no clash, and `LoggerHelper.HandleException(ex, ...)` and `throw;` stay exactly as they are.

Nothing outside these two methods should need to change, because all three identifiers are locals. I'll still search the file for any leftover `obj` or `ex2` references I might have missed, such as in logging strings.

For tests, the behaviour to pin down is unchanged. A row with an invalid contact-key email is excluded from `apiObjs` and counted in `ignoredRowsNum`. A valid row is added with `_dataExtensionKey` as its customer key. A seed with an invalid email, or one matching `invalidSeedMatchedContact`, is not added and is counted. A seed left with `shouldSkip` false is dropped, and `seedsProcessed` counts only the added seeds. If existing tests cover these paths, running them unmodified is enough. A compile confirms the rename is complete.